In the method that records a transfer between two accounts, the local variables for the rate time and the "ghati" (final) flag are named RateTime and IsGhati. PascalCase makes them look like fields or properties of the form, sitting next to names that really are members, such as FactorID and FacType. Please rename these two locals to the usual camelCase style for locals so the method is easier to read. Behaviour must stay exactly the same.

Right now the method builds a string from the current hour and minute, with no zero-padding, and keeps it in a local called RateTime. It also declares a local bool IsGhati set to false. Both are passed to tblFactorTableAdapter1.Insert and then to UpdateByFacID, right after the new FactorID comes back. Because they are capitalised, they are easy to mistake for members of the form. Nearby names like FactorID, PostID, FacDesc and FishCode are assigned without a declaration, so they are probably real members. I also need to confirm that no field or property named RateTime or IsGhati exists that these locals currently hide. If one does, the rename changes which name these call sites resolve to, and I have to be sure the calls still use the locals.

The fix is a plain rename to rateTime and isGhati at the declaration and at both call sites in this method. I'm leaving the other odd names alone, such as facDate next to FacDesc. Those are probably fields, and renaming them would reach beyond this method. I'm also keeping the unpadded time format and the hard-coded false as they are; the task is only the naming. No test should see any change. A check that the inserted and updated factor rows get the same time string and a false flag is worth running, to confirm nothing moved.